The program model still uses enum member names that no longer match the shared enums: the manual-program preset range, the "no mix-in" state of an instrument, and the check on the opposite instrument's connection state. The model layer probably does not build against the current enums, which blocks work on it, including the demo-mode tests. The program model should compile again and keep its rules: manual programs P1 to P4, hiding a device while an instrument is muted or suspended, and the D1 telecoil/TSG rule across sides. The cross-side rule should apply only when the other instrument is actually connected.

Today the program model treats a program as manual when its preset index falls between ManualPrograms1 and ManualPrograms4. It hides device-related behaviour when the owner instrument's MixInState is anything other than HearingInstrumentMixInState.None. For a D1 instrument without TSG, it also looks at the opposite-side instrument and suppresses the device when that side has TSG enabled and its state is not Disconnected. These names now appear under different members in the enums: the presets are P1 to P4, the mix-in enum is HIMixInState with NoMixIn, and other model code now uses names such as HearingInstrumentState.NotUsed and HearingSystemConfiguration.None. So the references need to follow.

The renames are mechanical. I keep the inclusive P1..P4 range, because the existing comment says this range must agree with IsManualProgram, and that check still needs a look to confirm it uses the same four presets. The mix-in checks in the device-visibility property and in the device-type getter both change to compare against NoMixIn. For the opposite-side D1 check I do more than rename: I test for Connected instead of "not Disconnected". With more states than those two (NotUsed, for one), "not Disconnected" would count an unused or in-between instrument as present and then call GetProgramForIndex and cast to IAdvancedFeatures on it. Requiring Connected means only a live partner can suppress this side's device. The same change goes into both places that run this rule, so the visibility flag and the device type stay in step.

Other model files need the same kind of renaming: firmware update, hearing system descriptors, and BLE and platform states. Those are handled alongside. A test should cover four things. Preset indexes P1 and P4 count as manual, and their neighbours do not. Any mix-in state other than NoMixIn gives NoDevice. A D1 pair where the other side has TSG enabled gives NoDevice only while that side is Connected. When the other side is in any other state, this side's device is not suppressed.